The PWM setup for ECCP3 shows resolution, frequency, step size and period correctly, but the code behind it is hard to follow. A variable called PWMPeriod actually holds the oscillator-to-PWM ratio and then the resolution in bits. A variable called DutyCycleResolutionBits holds a step count and later a percentage. Anyone checking these numbers against the datasheet is misled. The names should say what the values are, and both the Timer 2 and Timer 4 branches should read the same way. The displayed text, the slider range and the register values must not change.

When T3CCP routing is enabled, the ECCP3 PWM handler computes a set of display values in two parallel branches. One branch uses Timer 2 and desiredFrequency from timer2_v0. The other uses Timer 4 and timer4_v1. Each branch first stores MicrocontrollerOscillatorFrequency / PWMFrequency in PWMPeriod. It then replaces that value with its log base 2, rounds it to the nearest whole number with midpoints going away from zero, and caps it at 10. The capped value is the resolution in bits shown in "Resolution : …bits". DutyCycleResolutionBits then gets 2 to that power, which is the number of duty steps. The µs step size is divided by it. After that it is overwritten with (1 / steps) * 100, the percentage step shown in the first "Step size" line. The real period in microseconds is kept separately in PeriodMicro.

The problem is only in the naming. PWMPeriod is never a period, and DutyCycleResolutionBits is never a bit count. The nearby comment already describes log2(Fosc / Fpwm) as "the resolution in bits". So a reader who matches names to the comment and to the datasheet formula finds each name describing something other than the value it holds. That makes the arithmetic look wrong when it isn't. The sibling CCP forms being tidied at the same time use resolutionBits and similar names, so this form should match them.

I rename PWMPeriod to resolutionBits and DutyCycleResolutionBits to dutySteps. I leave StepSize and PeriodMicro alone, because their names already fit. I considered bigger restructuring: a separate variable for the raw ratio before the log, and a separate stepSizePercent like the ECCP1 form uses. That would make every name exact at every point. It would also turn a pure rename into a change in structure across both branches. For now I keep the existing reuse, so the edit cannot change any arithmetic. dutySteps is still briefly a percentage just before the text is built. That spot still deserves a closer look, and a dedicated percentage variable would be a reasonable follow-up.

There are no new edge cases, because each expression keeps its operands and its order. The cap at 10, the rounding with MidpointRounding.AwayFromZero, and the trackbar Maximum of Math.Min(4 * (PR + 1), 1023) stay as they are. Setting the slider to its maximum and the scroll handler call that follows also stay the same. The one risk is that I rename one use but miss another. The variables are only locals declared at the top of the enableCCPAppend block, so the compiler will catch any leftover old name. But it will not catch a swap between the two new names. I have to check that the log and round steps and the "Resolution" format argument use resolutionBits, and that the Pow result, the µs divisor and the percentage use dutySteps, in both the Timer 2 and Timer 4 branches.

Outside this handler I still need to confirm that nothing else refers to these locals. Since they are method-scoped, nothing should. The other CCP and ECCP forms get matching renames in parallel, so the code reads consistently across the project. None of them should change what is displayed either.

A test should pin down the richTextBoxPWM_ECCP3_V0 text and the trackBarPWM_ECCP3_V0 Maximum for a known configuration, in both timer branches. The case from the comment works well: a 16 MHz oscillator with a 15625 Hz PWM frequency gives a ratio of 1024 and must still show 10 bits. A configuration where log2 exceeds 10 should confirm the cap still applies. Comparing the full text before and after the rename, character for character, is the clearest proof that nothing changed in behaviour.